When a network module is found but keeps answering a Modbus TCP register read with the wrong kind of reply, the read still reports success. It happens on every retry, so the caller gets no data but is told nothing went wrong. The read should report an error once all tries have been used up without a valid reply. That way callers and the UI can tell a misbehaving or mismatched device apart from a good read. This also needs a regression test.

The read routine behind ModFun.modReadInt loops in a do/while on io.retry, and each pass can set err when the reply is bad. Once the loop ends, though, it returns 0 outright. A failed last try therefore comes back looking like NoError, and the error code we already computed is thrown away. The fix is to return err after the loop instead of the constant. When an attempt succeeds, err probably already holds the success code, but I still need to confirm that err starts out and is reset in a way that makes this true on every path. That matters most for a success after earlier failures, where a stale error must not leak through. Rewriting the retry loop itself isn't needed, since the loop already tracks the right value and only the exit is wrong.

For the test I want a real socket and not a mock, so I'll run a TcpListener on loopback with a port derived from the process id to avoid collisions. It answers every request with a well-formed write-single-register echo that reuses the request's transaction id and unit id. The framing is valid but the function code is wrong for a read. Then I open a CIO over ModbusTCP with a short timeout and assert that modReadInt does not return NoError. In the finally block I close the client, stop the server and join the responder thread so the test doesn't hang or leak the port.